Refunds through the wallet tool do not work as expected. When the cashier enters a negative amount, that negative value goes into the refund request unchanged, although the service expects the refund amount itself. The payment flow also starts without first loading the merchant's partner, seller and gateway settings into the shared Alipay configuration. The gateway address is fixed in code, so a till cannot be pointed at another endpoint. Wanted: refunds send the positive amount, the current settings are applied before each payment or refund, and the gateway can optionally be overridden from the setup file.

Right now the main entry checks `p_Ali88Info.isCanUse`, reads an amount through `getDynamic_Id_Single`, and branches on its sign. A positive value goes to `StartAliPay`. A negative value goes to the refund path, which passes `nJe` straight into `refundOrder`. The old comment says the amount is "passed on still negative", and I think that is the bug. The refund request should carry the amount to return, not a signed value. The sign only exists so the till can tell a charge from a refund. So I wrap the refund amount in `Math.Abs(nJe)` at the `refundOrder` call and nowhere else. `getBackOrder_Single` and the log lines still get the signed value, because the negative figure is what tells a refund apart in the dialog and in the log. I rewrite the comment above the branch to say exactly that.

Second, the request builders in `Tools` read the shared `Com.Alipay.Config` values: partner, seller id, seller email and now gateway. `MakeAliPay_Partner_Key` fills those from `p_Ali88Info`, but this entry point probably never calls it before sending anything. If the merchant changes settings in `frm_Set_Ali88`, a payment could go out with stale or empty config. The simplest fix is to call `MakeAliPay_Partner_Key()` right after the `isCanUse` check passes. Then every charge or refund starts from the settings as currently saved. I prefer that to filling Config once at startup, which would miss edits made while the program is running.

Third, the gateway URL is a literal in four places in `Tools`. The other side of this work moves that value into `Config.Gateway`, with the same address as its default. In `MakeAliPay_Partner_Key` I set it from the setup ini, using section `Ali88_Gateway` and key `Url`, and I pass the current `Config.Gateway` as the fallback. A till with no such entry keeps the default, and only a till that needs another endpoint has to add one. I am not adding a field to the settings form. That is for a rare override, and a form field would make it easy to break payments by accident.

The rest is mechanical, but it has to happen here for the project to build. `Tools` becomes a `Public Module` in the AliPayClass assembly. Here I qualify every call as `AliPayClass.Tools.…` so it cannot bind to some other `Tools`. The `E_Get_Id_Mode` members now have descriptive names: `得到金额` for reading the amount and `得到支付条码` for reading the payment code. `frm_Message.Message_Icon` also uses new names: `Err`, `Message`, `warning`, `Ok` and `No`. I map each old icon to its counterpart one for one, so every dialog looks as before, including the refund-success dialog that uses `No`. I still need to search the project for other users of the old names.

Edge cases stay the same. `"NODATA"` still exits with no message, and an amount of zero is still stopped before the sign test. So `Math.Abs` only ever sees a non-zero negative number. A refund still goes out only after `SeekOrder` and `getSeekState` return "OK".

For tests, a refund of, say, -12.5 should reach `refundOrder` as 12.5, while the log and `getBackOrder_Single` still see -12.5. A charge must keep its amount unchanged. After a payment starts, `Config.Partner`, `Seller_Id` and `Seller_email` should match the saved settings. `Config.Gateway` should keep its default when the ini has no entry and take the ini value when one is present.